In BFAdsManager, the rewarded-ad result callback keeps its outcome in a local called `ruby`, which says nothing about what it holds. It is really the flag for "the ad finished and the reward should be granted". BFAdsController uses the same misleading name. Both should say what the value means, so the reward logic is clear to readers.

Inside the `resultCallback` delegate, a local bool starts false. The switch on `ShowResult` sets it true only for `Finished` and sets it false for `Skipped` and `Failed`. It is then passed to `callback` when one is supplied. The comment above already says that only a Finished result grants the reward. The name `ruby` hides that, though. It reads like a currency amount or a reward type, not a yes/no about whether the ad played to the end. I'll rename it to `isFinished` everywhere it appears in the delegate: the declaration, each case, and the callback call.

This is a pure rename. The mapping, the false default, the null check on `callback`, and the `Advertisement.Show(options)` call all stay as they are. BFAdsController has an identical delegate with the same `ruby` local, so it gets the same rename and the two files stay in step. Because the behavior is unchanged, there is nothing new for a test to pin down beyond the existing mapping: only Finished yields true, and both Skipped and Failed yield false.